The in-game test suite does not yet cover two behaviours players rely on: holding the G key near a mooring should anchor the kite and releasing the key should free it, and the guide bird should point toward the nearest gate that is stronger than the strength already cleansed. Either behaviour could break without anyone noticing. I want end-to-end tests that place props into the running world and check both behaviours, so that regressions in mooring grabbing and guide targeting are caught.

The existing tests in this class drive the running game through the fixture. F.ToScene switches scenes, F.Run executes code on the game thread, F.Wait polls a condition, and GameFixture.Xdotool sends real key events. No test yet places props into the world. For a mooring or a gate to take effect, I probably need to add a PropEntity to World.PropWorld and then push it through World.SaveWorldToData and World.RebuildWorldFromData. That way the derived systems (World.Moorings, World.GuideTargets) are rebuilt from the same data path real levels use, and I don't poke them directly. I will put this in a small helper that takes a prop name, a position and an intensity, and runs everything on the game thread.

For the mooring test I place a prp_mooring three units from the kite. Before sending any input, I assert that Moorings.Anchors contains an anchor at exactly that position, so a failure in prop loading is reported separately from a failure in input handling. Then I send keydown g and wait for Kite.Anchored, and send keyup g and wait for it to clear. Using keydown and keyup instead of a single tap tests the "hold to grab" semantics.

For the guide test I pick a kite position far from the level content at (-200, -200, 40), so existing gates are unlikely to interfere. I place a weak gate close by and a stronger gate farther away. With cleansed strength 1, the best target should be the far strong gate. With strength 3, only the near one is expected, which suggests the comparison is a strict "stronger than". That needs a look against GetBestTarget's actual rule. After Reset, the fallback should return the kite position itself. Finally I call SetTargets again so the shared world state is restored for later tests.